The current-account (TarazJari) management page lets someone import a sheet for a given date but offers no way to take a date's import back. A wrong upload therefore stays in the list and on the description page until someone cleans the database by hand. Editors need a delete action for each imported date on that page. It should remove that date's rows only, leave the other dates intact, and return to the management page. Users with view-only access to this section must not be able to delete anything.

The test helper ImportTarazJari always posts the date 1111/01/01 together with the sheet name and workbook. That is fine for tests that import once, but it cannot set up two imports on different dates, and I need two to check that a delete hits one date and not the other. I'll give the helper an optional date argument whose default is the old value. The existing callers keep working unchanged, and the new test can pass 1111/01/01 and 1111/02/02.

On the page side, the delete follows the same pattern as the Human_Resource page. It is a query-string request with m=del and an id, and it runs only when the user's TarazJari access is below Access_Type.View, which here means an editor. Rows are grouped by TDate on import, so the id is the TDate and the handler deletes every row with that date and then redirects to TarazJari_Management.aspx. I'm not adding a postback button, because keeping the same pattern across both pages keeps the markup and the tests alike. The page should also render a TJ_Del('date') call for each date so the user has something to click.

The test needs to pin down several things. The delete link is rendered for the second date. A freshly inserted viewer account that requests the delete URL leaves the 1111/02/02 row in place. I'm inferring which Users column drives TarazJari access, so the row values deserve another look. When the editor requests the same URL, the browser ends up on the bare management URL and 1111/02/02 no longer appears. The page then falls back to showing "Current Account for Date 1111/01/01". Finally, the description page no longer lists the deleted row.

For that last check I read the EDate of the 1111/02/02 row before deleting it, because once the row is gone there is nothing left to look it up by. I then ask TJDescription.aspx for that EDate. The finally block removes the tj- rows and the temporary user, so a failed assertion doesn't leak data into other tests.